Several headings in this requests file, such as the "type: Post" note, the "Update User Data" section and the "get_user_blocked_list" note, have no method under them. A reader has to go to other files to see how blocking a user, updating user data or listing blocked users is sent. The bodies of these requests should sit under their headings so the file reads as a whole. The build must keep using the single definitions elsewhere in RequestsAsync.Global, with no duplicate-member errors and no change in runtime behaviour.

Right now this file only has bare comments where Block_User, Update_User_Data and Get_Blocked_Users would go. The working versions live in RequestsAsync.Global, and they are compiled from other files. Block_User is built from Requests/RequestsAsync.4.cs. Update_User_Data and Get_Blocked_Users are built from Requests/RequestsAsync.Global.cs. So anyone reading this file sees a heading and then nothing, and has to jump elsewhere to learn which form fields go out and which object comes back.

I can't simply paste the methods in as normal code. They would be a second definition of the same members in the same class, and the compiler would reject that. I could also turn them into comments, but then they lose syntax highlighting, and nothing would even check that they still parse. Instead I'll wrap each copy in a preprocessor block on a symbol that no configuration defines, LEFT_OUT_REPEAT. The code stays readable as code, and it drops out of every build. I'll put one line above each block saying it repeats RequestsAsync.Global and naming the file that is actually built, so nobody mistakes it for the live copy. Before relying on that, I still need to check that the project files and build scripts never define this symbol.

I'll keep the copies faithful to what they repeat and add short notes where the behaviour is easy to misread. Block_User sends app_id, user_id and block_action. The block_action value is "0" when Block_action is true and "1" when it is false, so the note should state that mapping plainly. Get_Blocked_Users sends only app_id and reads the reply as BlockedUsersObject. Block_User and Update_User_Data read the reply as UserObject. All three return 200 with the parsed object when status is 200. Otherwise they return 400 with an ErrorObject, and any exception becomes 404 with a StringTable message.

Update_User_Data has edge cases worth writing down. It seeds the dictionary with app_id and then calls Add for each entry in user_settings. If the caller also passes an "app_id" key, Add throws, the catch turns that into a 404, and no request goes out. A null user_settings also ends in the catch. A null value inside the settings is handed to FormUrlEncodedContent unchanged. I'll record these facts in comments so a reader understands what happens.

This isn't a one-file job. The same kind of repeats belong in the sibling request files, for example Get_General_Data and Follow_User against RequestsAsync.2.cs, Get_Post_Data against RequestsAsync.3.cs, and Go_To_Event and Interest_Event against Event.cs. Each one should get the same guard and the same one-line pointer, so the convention stays consistent. I should also compare each copy against its compiled counterpart rather than assume they match. If they differ, the copy would mislead readers.

For verification, the key check is that a clean build, in every configuration, succeeds without the symbol and produces the same public surface as before. Calls to RequestsAsync.Global.Block_User, Update_User_Data and Get_Blocked_Users should resolve to the definitions in the other files, and behaviour should be unchanged. A useful guard is a build check, or a grep in CI, that fails if LEFT_OUT_REPEAT ever appears in DefineConstants. Defining it would bring back the duplicate-member errors. Existing tests for these endpoints, if any, should pass untouched.